The forms that switch between the two storage backends decide which one to use by comparing DataAccess2.TimeFormat against a string fetched from the string table by a bare numeric id, and they repeat this at every branch. The same two ids appear in RecordBrowser, ReportControl, EntryForm, RateEditForm, QueryDialog and others, sometimes through StringTable.Get and sometimes through StringTable.dpl. This makes the backend checks hard to read and easy to get wrong. I want every backend check to compare against one shared, named value per backend, with no change in which data path runs.

RecordBrowser branches on the storage backend all through the file. The search that fills akuncabang, the report preview data, the comACC data source and the save path each compare DataAccess2.TimeFormat against StringTable.Get(-1967058983) for one backend and StringTable.Get(-1967058964) for the other, and the rate-insert loop compares only against StringTable.Get(-1967058983). On one side the calls go to DataAccess2 methods. On the other they go to DataQueries methods. Nothing in the condition says which backend a branch is for. A reader has to know what each numeric id stands for, and a mistyped id would quietly send a branch down the wrong path.

The problem is not one file. ReportControl, RecordEditorForm2, QueryDialog, EntryForm and RateEditForm carry the same two ids. Some of them fetch the strings through StringTable.dpl and others through StringTable.Get, so the same backend identity is spelled several ways across the project. I want one named value per backend on DataAccess2, next to TimeFormat. The forms should compare against DataAccess2.sqite and DataAccess2.myslq, and those names should say which branch is which. The names are short and unusual, but they sit on the class that owns TimeFormat, so each check reads as one object comparing against its own known values.

A local constant in each form would be the quicker fix, but it would copy the problem into every file. A helper such as an IsFirstBackend property would mean changing the shape of every condition, including the combined check in the save path where the backend test is joined with comACC.SelectedValue == null. Swapping only the right-hand side of each comparison keeps every condition the same apart from that one operand. That makes the edit easy to review file by file.

The main risk is that the new fields must hold exactly the strings the table returns for -1967058983 and -1967058964. The comparison is plain string equality, so any difference, including case, would make both branches false. Then tables would stay empty, the combo box would get no data source, and saves would silently do nothing. I also need to keep the two ids matched to the right fields everywhere, because flipping one would route queries to the wrong data layer. Other lookups stay as they are, such as rate = StringTable.Get(-1967055144) inside the rate loop. The existing branch structure stays unchanged too. In the save path and the rate loop, some sequences check the first backend twice in a row, and both calls run. Changing that is outside this task.

Beyond RecordBrowser, every form that tests TimeFormat against these two ids needs the same replacement. That includes the ones that use StringTable.dpl. DataAccess2 also has to gain the two fields if they do not already exist. I should search the whole solution for both id values afterwards. Any comparison left behind would still work, but it would leave the inconsistency in place. I should also check whether anything else still needs those string-table entries before anyone considers removing them.

A test should set TimeFormat to each backend value in turn. For each, it should confirm that the record search, the preview data, the combo-box source and the save path reach the matching data layer, the same as before. A unit test on DataAccess2 should assert that the new fields equal what StringTable returns for the two ids, so the values cannot drift apart. A third case should set TimeFormat to something else and confirm that neither branch runs.